The container-embedding code works, but parts of it are misleading to read. One comment cites the wrong ISO standard for the 64-bit box size form. The ZIP end-of-central-directory fields have names that do not match what they hold: two entry counts are named as if they were disk numbers. Several loops use throwaway names like `p2` and `i2`. The one-megabyte limit is written as a bare number in three places. I want this cleaned up so the code matches the formats it parses, with no change in behaviour for any input.

Right now the MP4/MOV box walker handles a 32-bit size of 1 by reading a 64-bit size from the next eight bytes. The comment above it calls this the ISO/IEC 14496-14 "+8 header" form. That form is the largesize field, and ISO/IEC 14496-12 defines it. Both that comment and the inline comment at the `size == 1` branch should say largesize and cite 14496-12. The code under them stays as it is.

The ZIP reader is where the names do the most harm. It reads four 16-bit fields from the end-of-central-directory record at offsets 4, 6, 8 and 10. The current names are `disk`, `dir`, `thisDisk` and `totalDisk`. In the EOCD layout, offset 6 is the disk on which the central directory starts. Offsets 8 and 10 are the entry counts on this disk and in total. The loop over central directory headers already runs `totalDisk` times, which only makes sense if the field is an entry count. I'll rename them `cdDisk`, `diskEntries` and `totalEntries` so the multi-disk check reads as what it is. That check is: both disk numbers zero, the per-disk count equal to the total, and the total nonzero. The cursor `p2` becomes `pos`, and `off0` in the entry loop becomes `entryOffset`. Renaming is safer here than adding comments, because the names appear in the conditions themselves.

The WebM segment scan uses `i2`, `valueStart2`, `bStart` and `cSize2`. These exist only to avoid clashing with outer variables. I'll use `q`, `cValue`, `cBody` and `cSize`. Before settling on `cSize`, I need to check that nothing else in that scope already uses the name.

There are some smaller simplifications. Several EBML bounds checks cast an int position to long before adding a nullable `BigInteger` size. The sum is already a `BigInteger`, so the cast adds nothing and can go. Overflow was never possible, and null is rejected earlier in each condition. The JSON insertion concatenates an empty `B.A("")` that contributes no bytes, so I'll drop it. `PyLowerFull` is a one-line pass-through to `PyLower` with a single caller, so I'll call `PyLower` directly and delete the wrapper.

The three size-limit checks compare against a literal 1048576. I'll compare against `Core.MaxData` instead. First I need to confirm that constant exists and equals exactly 1048576, or the limit would shift. The exception messages still spell out 1048576, so I'll leave that text alone. The comparisons stay strict greater-than, which means a payload of exactly the limit is still accepted.

Every change here should leave behaviour identical, and the tests should pin that down. The cases to cover are:
- MP4 boxes using the size-1 largesize form, and a truncated one that must still raise the same error.
- EBML headers and Void elements whose declared size runs one byte past the data.
- ZIP archives where the per-disk and total entry counts differ, where the central-directory disk is nonzero, and where the counts are 0xFFFF.
- JSON insertion into an object with no existing key, checked byte for byte.
- HTML detection with mixed-case doctype text.
- The data limit at exactly the limit and one octet over, on both the extract and rewrite paths.